Every UI test class carries its own copy of the same two helpers. One looks up a GUI object from a "Screen/child/path" string. The other boots the game, resets the in-game data and steps frames until the flow reaches the Intro screen. The copies have drifted: they use different frame limits, some take an extra frame after arriving and some don't, and only some assert that Intro was reached. I want one shared lookup and one shared boot-to-Intro in the test harness, used by every test class, so that all tests start from the same state.

Right now this race screen test class has a private Find that splits the path at the first slash. The part before the slash is the screen name and the rest is the object path, and both go to GUIObject.Find. Its BootToIntro calls TestGame.Boot, then GlobalInGameData.ResetGameData, then clears _firstTimePLay and _pRipPossible. It then uses StepUntil with the default 600 frames and asserts that Flow.CurrentLocation is "Intro". ShopTests, MenuTests and GuiTests each hold the same lookup under the name Object, along with their own boot routine. The shop loop allows up to 400 frames, takes one more step and asserts Intro. The menu loop does the same but never asserts. GuiTests uses its own StepUntil and one extra step. So the same setup has four slightly different meanings.

The fix is to move both helpers onto TestGame, which every suite already calls to boot. I prefer that to a shared base class. The suites are plain classes with static helpers, and each keeps its own StepUntil with a different default limit, so a base class would pull in more than I want to share. A static helper on the existing harness keeps each test class the same shape and only changes the call sites. In this file, every call to Find becomes TestGame.Find, and the private copy goes. Text keeps its name but routes through the shared lookup.

The shared boot needs one loop bound, one decision about the trailing step, and an assertion that Intro was reached. The assertion matters because a boot that silently stops short of Intro just pushes the failure into a confusing later assert. This race suite currently takes no extra frame after reaching Intro, so with the shared routine it will probably get one. I don't expect that to matter, because every race test drives on from Intro with clicks and steps anyway. I'll watch the rip-text and timer checks in case they count frames from boot. The helper also has to accept an optional prefs path, because ShopTests and MenuTests pass one through.

There is an ordering point I need to check. The per-suite flags (_firstTimePLay, _pRipPossible, and in MenuTests _pCompletedStage and _hasLoadedAchis) used to be set after ResetGameData. Once boot and reset move into the shared call, the natural form is to set those flags first and then call the helper. That only works if ResetGameData and Boot leave those fields alone. I need to look at what ResetGameData clears before relying on this, since a reset that wipes them would quietly change which branch the splash and intro take.

For the lookup, a path without a slash makes IndexOf return -1, and Substring(0, -1) then throws a bare argument exception. Every caller passes "Screen/..." today. Still, a clear message naming the bad path would make a typo easier to track down, and I'll add one while the code is moving. Nested paths such as "EndOfRace/achievements/bar0/name" must keep splitting only at the first slash.

The rest is mechanical. Shop, Menu and Gui tests drop their Object helper and call the shared one. GuiTests loses its private BootToIntro entirely and calls TestGame.BootToIntro directly. For tests, the existing suites are the real check. They should pass unchanged after the switch, which shows that the lookup and the boot kept their meaning. I'd also like one small harness test that boots to Intro, asserts the location, and resolves a nested object by path, so the shared helpers are covered on their own.